The Lua snippet that gives each battle unit its head-up bar when the unit asks for one (AddUIHeader) is copied by hand into more than one test class. AttackTests and PortTests each carry their own near-identical version. This snippet mirrors how the game's Lua builds a BattleHeader with its UILuaBridge. Keeping one shared definition means a change to that behaviour cannot drift between the test classes.

Today AttackTests defines a private HeaderLua constant and passes it to GameHost.StartShipped. It defines SceneUnitLuaBridgeCall, which on 'AddUIHeader' creates a 'Header' GameObject, adds a BattleHeader, sets its luaBridge to an added UILuaBridge, and assigns it to unit.BattleHeader. PortTests builds the same thing inline inside its MainLua. It uses an early return for other names and names the object 'header', which is a small, needless divergence. GameHost is already the shared helper that every test class uses to start the game, so that is the natural place for the snippet. I plan to make it a public const string there, so PortTests can still prepend it with + in its own const. A method would be awkward in a const initializer. AttackTests then passes GameHost.HeaderLua straight through.

One edge case is concatenation. The shared string must end with a newline so that PortTests' following 'loaded, saved' line starts cleanly, and it does. PortTests' remaining functions define afterSceneLoad and SceneLuaBridgeCall, not SceneUnitLuaBridgeCall, so nothing is defined twice. The existing attack and port tests should keep passing, showing that units still get a working BattleHeader. While I'm tidying, I'll also fold the server start that ServerTests repeats into one StartServer helper.